In the third-person example controller, pushing the stick forward or back does not move the character along the ground, and its speed is fixed at one unit per second whatever MovementSpeed is set to. Both stick axes should drive ground movement relative to the camera, at MovementSpeed.

Update builds movementVector with the two-argument Vector3 constructor, so the "Vertical" axis lands in Y and the ground Z component is always zero. Whatever turns that input into a world direction then sees no forward or back input, so only the horizontal axis moves the character. After that, direction has only Physics.gravity added to it. The comment still says horizontal movement is 1 unit per second, and MovementSpeed has no effect.

I'll pass 0f as the Y component so vertical input goes into Z. I'll then scale direction by MovementSpeed before adding gravity, so the fall rate stays the same whatever the speed setting. The tests should use a camera turned 90 degrees and a speed of 2. Horizontal input should move the character to -Z by 2 per second and face it back. Vertical input should move it +X by 2 per second and face it right. Gravity should keep adding 9.81 per second downward throughout.